Deserializing a list of int lists from a string breaks when a sublist is empty. For example, "1;" should come back as [[1], []], and an empty string should come back as an empty outer list. Empty entries need to round-trip correctly so serialized data with empty lists can be read back.

The converter splits the incoming string on ';' to get the sublists, then splits each one on ',' and parses each item as an int. An empty sublist, such as the trailing part of "1;", becomes an empty string. Splitting it on ',' gives one empty item, and parsing that probably fails or yields a bogus value. An empty input string has the same problem: it splits into a single empty segment, so we would try to build one sublist from an empty string instead of returning no lists at all.

I'll handle it in two steps. The outer split returns no segments when the input is empty, which matches how the empty dictionary serializes to "". The inner split uses RemoveEmptyEntries, so an empty segment becomes an empty inner list. I don't want RemoveEmptyEntries on the outer split, because that would drop the empty sublist in "1;" entirely. The test should round-trip [[1], []] against "1;", and the existing "1,2;3" case should keep passing.